The flip transition and the line-drawing helper in this file use misleading local names. The unfold loop counts frames with a variable called yFactor, even though it is a frame index that walks toward half the width. The line routine stores the slope as "down" and the intercept as "corner", while its comment calls the intercept c. A reader tuning the animation or fixing the line rasterizer has to decode these names first. Rename them so each name says what the value is and the comments match. Behaviour must stay exactly the same.

In the transition method, a counter starts at 1 and the second loop runs while it is below half, which is oldForm.Width / 2. It is passed to FlipIn when opening, and FlipOut gets half minus it minus 1 when closing. Each pass it grows by Math.Max(1, (int)(Math.Abs(half - counter)*0.6)), so the step shrinks near the end. The counter is called yFactor, but it is neither a y coordinate nor a multiplier. It is the frame of the unfold, so I'll call it unfoldFrame and fix the comment that explains the shrinking step. The companion transition file is getting a similar cleanup, where its i becomes middle. I'll keep half here, since that name is already accurate. The counter is declared and set to 1 near the top of the method, before the first phase. I'll rename that declaration too and check that nothing in the phase-one region between the hunks still uses the old name.

In the line routine, when dx is not zero it computes the slope as (float)dy / dx and the intercept as y0 minus slope times x0. It then steps x0 by ±1 until it reaches x1, and each y0 is Math.Round(slope * x0 + intercept). The names down and corner mean nothing here, and the comment writes y = mx + c. I'll use m and b, and write y = mx + b in the comments so the code and the text match.

These are pure local renames, so no arithmetic, bound or rounding changes. A test should pin the frame sequence the unfold loop passes to FlipIn and FlipOut for a given width. It should also pin the point list the line routine returns for a few sloped lines in each direction, and both should match before and after the rename.